The public show/hide methods on the viewer control (orientation, slice thickness, slice mode and mode labels) all take a parameter named `flag`. That name does not say whether true means show or hide, so callers and IntelliSense users have to read the body to find out. The parameter should be renamed so that its meaning is obvious. Behaviour must stay exactly as it is now.

Today ShowOrHideOrientation, ShowOrHideSliceThicknessLabel, ShowOrHideSliceModeLabel and ShowOrHideModeLabel each take a bool called `flag`. True sets the target to Visibility.Visible. False sets the labels to Collapsed and cornerAndRulerGrid to Hidden, which keeps its layout space, as the existing comment notes. The name `flag` hides the direction of the switch. I am renaming it to `isShow` in all four methods so true clearly means "show". I am leaving the method names and the split between Hidden and Collapsed alone, because changing either would alter behaviour or break callers. The same cleanup is being applied elsewhere: `se` becomes `scene` in Attach, AttachScene and Detach, and `ssliceThickness` becomes `sliceThicknessText`.

This is purely a rename inside each method, so positional callers are unaffected. The one risk is a caller passing the argument by name, as in `flag: true`. That would stop compiling, so I still need to search the solution for named-argument uses and any XAML or reflection that relies on the parameter name. There is no logic change to test. Existing visibility behaviour should stay pinned: true gives Visible, false gives Hidden for the grid and Collapsed for the labels.